The browser install-folder fields have cryptic names (LChromex86, RChrome, Dfirefox86, Rfirefox). Their one-letter prefixes mean nothing, and nothing in the names says they hold folders rather than executable paths. The comment above them already warns that these folders must stay the parents of the exe paths, or the menu label and the launched exe can disagree. Names that plainly say "Chrome or Firefox, x86 or not, install folder" make that pairing easier to keep right. The menu labels and launch behaviour must stay exactly as they are.

The four public string fields hold the x86 and 64-bit install folders for Chrome and Firefox. The menu setup checks them with Directory.Exists to choose the text of toolStripMenuItem2 and toolStripMenuItem3. The values are fine. The names are the problem: the L, R and D prefixes are unclear, and the x86 marker is spelled "x86" in one name and "86" in the other. The comment says these must match the exe path fields above and that the labels must match what the click handlers compare against. With these names, a reader cannot easily tell which folder pairs with which exe.

I'll rename each field to say what it holds: browser, optional x86 marker, then "Folder". So Chromex86Folder, ChromeFolder, firefox86Folder and firefoxFolder. The string values stay the same, and so does the order of the existence checks: x86 first, then the 64-bit folder, then the final else branch that compares the folder against FixFireFox.ToString() or FixChrome.ToString(). I'll keep this to a pure rename. Changing logic at the same time would make the change harder to review.

Because the fields are public, every other reference in the project has to move with the rename. That includes the click handlers and anything that builds the exe paths from these folders, and it still needs a search to confirm nothing else uses the old names. A test should pin down the label text for each case: only the x86 folder exists, only the 64-bit folder exists, or neither does. The expected results are "FireFox (X86)" and "FireFox", and "Chrome (x86)" and "Chrome", the same as before the rename.